Starting the studio off Windows fails because the taskbar-icon setup calls into Windows-only user32 and shell32 functions unconditionally. Process start and icon refresh should not fail on other systems, so the app can run there. Windows should keep its current taskbar grouping and icon behaviour.

StudioIcon.InitializeProcess calls SetCurrentProcessExplicitAppUserModelID directly. Refresh sends two 0x80 messages through the user32 SendMessage import, one with the small icon and one with the shared icon. These are P/Invokes into Windows DLLs. On Windows they set the taskbar identity and the window icons. On other systems the native library is probably missing, so the first call throws. InitializeProcess runs at process start, so the app can stop before any window opens. Other Windows-only parts are being guarded with OperatingSystem.IsWindows() in the same way. For example, camera enumeration now returns an empty list off Windows.

I'm adding the same runtime check to both methods. I'm not changing the build targets or moving the imports into a separate class. InitializeProcess becomes a no-op off Windows. In Refresh, the check sits next to the existing disposed and handle checks as one more early return. Configure still assigns form.Icon, so the managed icon is still set on every platform. A useful test: on a non-Windows host, both methods return without calling into native code, and on Windows both messages are still sent once the form has a live handle.